Screens that show a help text in place of an empty list (looked up through GethelpcontentbyScreen) have nothing to show, because the help content master is never fetched or stored locally. The help texts should be downloaded and saved once the user reaches the home dashboard, so that empty screens such as connections show their guidance. Rows already stored should be kept.

HomeViewModel today has no constructor dependencies and only exposes navigation commands such as ShowEmergencies. Nothing on the dashboard asks the API for the help content master, so the local HelpContentMaster table stays empty and the empty-list help lookups find nothing. The dashboard is the natural point to do this, since every signed-in user passes through it before opening the other screens. I inject IJalriVikApiServices and IJalriVikDBServices through the constructor and let MvvmCross resolve them. In Start I call GetAllMastersFromAPISignUPAsync with ApiConstants.GetHelpContentMaster and pass the result to InsertHelpContentType. The existing masters call takes a request object, so I build a JObject with LanguageType "English" and RefreshDateTime "2015-01-01", which should return the full set.

Start is void, so I make it async void. A failed call must never crash the dashboard, so I wrap it in a try/catch. InsertHelpContentType should keep rows that are already stored, and I still need to check how it handles existing rows. A test should open the dashboard and wait until HelpContentMaster has rows. Then it should open connections from the menu and check that the empty-list help text appears.